The machine-screen component that slot-game components depend on is still named `PririTix`. The name is unclear and tells readers nothing. Rename it to something descriptive throughout the slot games, including the SterlingRose free-spin component. Every game should still build and keep its behaviour.

SterlingRoseFreeSpinAnimationComponent takes a `PririTix pririTix` parameter and only forwards it to its base constructor, along with the event aggregator, UI factory and command factory. I do not know why it is called `PririTix`. The name says nothing about what the object does, and it appears in many game constructors (Fruitnado, RapidFire, TrippleSweets, Hippolyta and others) and in the start-bonus-game components. The type is being renamed to `MachineTable`, so every constructor that names it has to follow or the project will not compile.

For this file the work is mechanical. I change the parameter type and name to `MachineTable machineTable` and pass it through to the base call. The argument order and the other dependencies stay the same. I also need to check the base class constructor, any fields or usings, and the dependency-injection registrations, since they probably still mention the old name. There is no new behaviour to test. The check is that the solution compiles and each free-spin component still resolves and runs as before.